The pause panel saves the current coin count to the saved total only the first time it opens. Coins earned after that first pause are not saved when the player pauses again, which loses progress. Every pause should save the coins gained since the last save. Game over should then add only what has not been saved yet.

Today PauseController does its total-coin work in Start, which runs once per object. It loads the saved total, adds GameManager's iCoin, shows the sum in txtTotalCoin and saves it. Later openings reuse the object, so coins won after the first pause are never saved there. If I move this into OnEnable and still add the whole iCoin each time, coins get counted twice. The same happens at game over, because GameOverController also adds the full iCoin. So I will keep a counter, iCoinSaved, on GameManager. Each save adds iCoin minus iCoinSaved and then sets iCoinSaved to iCoin. The reset that clears iCoin also clears iCoinSaved.

GameOverController keeps its Start-once behaviour but uses the same difference. The test should pin three things. A second pause shows and saves the new total. Restart keeps it. After a pause and resume, game over adds only the current run's coins.